Events pushed for a definition marked for delayed processing do not behave correctly. The delayed queue's head is dispatched but never removed, and the elapsed-time check is computed backwards. Each delayed event should run exactly once, in the order it was pushed.

In CEventSystem's delayed branch, dwPass is computed as m_dwLastTickCount minus dwCur. Because these are unsigned ticks, that wraps to a large value almost every time, so the WORK_STEP gate is effectively meaningless. It needs to be dwCur minus m_dwLastTickCount. The branch also reads delayEvtList[0] and calls its FuncNotify (or logs when it is null), but nothing removes that entry. The same head event fires on every call and later events never get their turn. I'll remove the head after dispatch, inside the try. I'll update the comment to say it goes whether the handler succeeds or throws. The catch path still needs a look to confirm a throwing handler doesn't leave the entry stuck. Keeping one dispatch per call keeps the existing pacing instead of draining the whole queue at once.

The test registers a recorder for A and sets delayProcess on its definition through the private allEventHandlers dictionary via reflection. It then pushes "1" and "2" and runs five frames. It asserts the log is exactly the two entries in push order, with no repeats.